The new recorder window has no way to reach the audio manager's volume and speed settings. When its finish, suspend or exit commands close or hide a dictation, it also cannot tell the application, because those events can only be raised from inside the audio manager. The recorder needs both, so it can show the controls and keep the application in step.

The audio manager keeps its audio settings in a private field, `_audioSettings`, and exposes `SpecialInstruction` for the recorder's commands, but nothing for volume and speed. The recorder's view model wraps the audio manager and runs Finish, Suspend and Exit itself. After those commands it has to fire `DictationClosed` and `HideNeeded`. In C# an event can only be invoked by the class that declares it, so an outside view model cannot raise them.

I'll add a read-only `AudioSettings` property typed as `IAudioSettingsFeatures` that hands out the existing field. It is an expression-bodied pass-through, not a copy, so the recorder always sees current values. I'll also add two small public methods, `RaiseDictationClosed` and `RaiseHideNeeded`, that invoke the events with null-conditional calls. That way, having no subscriber is harmless. This is narrower than exposing the delegates themselves. Still to check: that `_audioSettings` is set before any recorder reads it. A test should confirm each method reaches its subscribers and does nothing when there are none.